The service configuration window has two problems. When a different service is selected in the list, the HTTP and TCP port boxes keep whatever was last typed, so a user can easily save the wrong ports onto another service. Also, when reading the configuration from the remote server fails, the window opens with an empty list and no explanation, and clicking "Add" then crashes. Selecting a service should show its own ports, and a failed load should tell the user to work online and close the window.

Today the selection-changed handler copies serviceName, bindAddress, userName.Text and PassWord.Text from the selected Service into the edit fields, but it never touches textBoxHttp or textBoxTcp. The OK handler writes ports back after refreshing the list, so whatever sits in those boxes from an earlier selection gets saved to the newly selected service. The fix is to also fill textBoxHttp from HttpPort.Text and textBoxTcp from TcpPort.Text, next to the other fields. I'll update the comment in the OK handler, which currently says the ports are not loaded on selection.

In DDMListView_Loaded, the load runs through Dispatcher.BeginInvoke, and an empty catch swallows any failure. That leaves mobj null. menuAdd_Click then dereferences mobj.remoteHost and throws. I could guard each handler against a null mobj, but the window does nothing useful without the remote configuration. So I'll have the catch show a MessageBox that asks the user to work while connected and then call Close. Because the catch runs inside the dispatched delegate, the window has finished loading by the time Close is called, which should be fine. The comments in the load handler and in menuAdd_Click should say that a failed load now closes the window and doesn't leave a dead, empty list. Other handlers that use mobj probably rely on the same assumption, and I still need to check them.

One edge case: a selected service whose HttpPort or TcpPort is null would throw in the selection handler. The other fields are accessed the same way, so I'll treat them the same. For testing, I want two services with different ports: switch the selection and check that the boxes match each service, then save and confirm neither service's ports leak into the other. I also want a simulated server failure that shows the message and closes the window without an exception.